The form that builds the owner check boxes and the owner grid is hard to read. Local names such as x, newh, ownerT and OwnerKey say nothing about what they hold, and OwnerKey breaks the usual camel-case style for locals. The day-header check event is also subscribed by re-casting the day view's creation filter, even though the form already keeps that filter as a field and uses it elsewhere. I want the code cleaned up so each name says what it holds and the filter is reached one way throughout. Behaviour must not change.

Right now the setup loop makes one CheckBox per owner and calls it x. It sets the box's Name, Text and Location, moves loc down by 23, adds the box to panel1, and binds Checked to the owner's Visible with OnPropertyChanged. The grid-data method loops with ownerT. The cell-change handler parses the cell text into newh, reads the owner key into OwnerKey, and copies newh onto Complete and Draft for each entry in myCreation.OwnerState for that owner. None of these names tells a reader what the value means. OwnerKey is also the only PascalCase local, so it reads like a property.

The renames are simple. x becomes showCheckBox, after its "Show {0}" caption. newh becomes isChecked, since it is the parsed checkbox state. OwnerKey becomes ownerKey. ownerT becomes owner. That last one is safe because the foreach sits in its own method, so it cannot clash with the owner local in the setup loop. Inside the handler, owner is already the name of the variable looked up from ownerKey, so nothing else needs to move.

The one line that is not a pure rename is the DayHeaderCheck subscription. It currently casts ultraDayView1.CreationFilter with as MyCreation. If that cast ever failed it would give null and throw, and it means the same object is reached two different ways. The cell-change handler already goes through the myCreation field. Subscribing through myCreation makes both places agree. I still need to confirm that myCreation is assigned before this subscription runs and that it is the very instance given to ultraDayView1.CreationFilter. If they were different objects, the event handler would be attached to a filter the day view never calls. I could keep the cast and only rename locals, but then the form would have two ways to reach the same filter, which is what I want to remove.

Nothing outside this file refers to these locals. Leaving the Name property on each check box set to owner.Key also keeps any lookup by control name working. I am not changing the binding modes, the 23-pixel offset, the bool.Parse call or the ContainsKey guard. Owners whose headers have not been drawn yet still have no entry and still pick up initialData on their first draw.

There is not much to test beyond behaviour staying the same. A check worth doing by hand or in a small UI test: clicking a "Show Owner n" box still hides or shows that owner, and changing an owner's Visible in code still ticks or clears its box. Ticking a grid cell should still update Complete and Draft for owners that have state. Clicking a day-header checkbox should still raise Form1_DayHeaderCheck. That last one is the one that proves myCreation and the view's creation filter are the same object.